The UI test helpers can open the main window and a diagram, and they can fire a single mouse event at a control. They cannot yet drive the diagram canvas the way a user does: clicking with a tool chosen, dragging between points, or adding a process or a flow and answering the dialog that pops up. Tests of the canvas's mouse and model rules need this. Those rules cover placement, links with labels, moving, resizing, zoom and delete. Without it each test would repeat the same event plumbing and dialog handling.

Right now the Ui module has a Mouse helper. It looks up a protected On… method on the control by name and invokes it with a MouseEventArgs for a given button, click count and point. That is enough for a single event, but a click on the AddFlow canvas is a down followed by an up. A drag is down at one point, a move to another, then up there. The form's handlers react to these, for example when the canvas adds a node or link. I want two small primitives, ClickAt and DragFromTo, built on Mouse. Each ends with Application.DoEvents so anything the handlers post to the message queue runs before the test checks the model.

On top of those I want AddProcess and AddFlow, because most canvas tests begin by placing nodes and connecting them. Each one chooses the right tool by checking the menu item's Checked state. It only calls PerformClick when the item is not already checked, so a repeated call does not toggle anything. Then it registers an answer for the dialog the canvas opens. For a process that is dlgChangeNodeProp with the name in txtField2. For a flow it is dlgSpecificationFlow with the name in txtField1. The answer has to be registered before the mouse events, because the dialog opens modally inside the handler. Afterwards I read the result from AddFlow1.SelectedItem. It is a hard CType for the node, since a click with the process tool should always select the new node. For the link I use TryCast, because a drag that misses a node probably produces no link, and a test can then assert on Nothing instead of getting a cast exception.

The tests should pin down where a clicked node lands and what its text and rect are, and that the canvas's changed flag is set. They should also check that a drag between two nodes gives a link with the right Org and Dst and a single label child. Moving, resizing, zoomed clicks and deletion are covered by the same tests built on these helpers.